The station list pages build image paths and other fixed text by running complete literal strings through String.Format with a lone "{0}" placeholder. Often the literal is also split and concatenated first. Examples are the empty, location, favorite and busOnStation icon paths for the station items. Elsewhere in the app, the same pattern appears in the direction labels, navigation URIs and the "0 公里" mileage text. This adds noise and makes simple values look parameterised when they are not. I want these written as plain literals, with the shown text and behaviour unchanged, so the code is easier to read and search.

On this page, both loops that build ItemViewModel entries set LineThree, LineFour and LineFive in the same way. Each value is String.Format("{0}", "/miraTra;component/Images/" + "empty.png") or the same form with location.png or favorite.png. The bus-position update does the same with busOnStation.png on the idx-th item of viewModel1 and of viewModel2. Each time, the argument is a fixed string, and formatting it into "{0}" returns that same string. The call and the concatenation do no work; they only hide the real path and make a grep for "Images/empty.png" miss.

I'll replace each one with the full literal path. The resulting strings are identical, so bindings, the image sources and the reassignment through the Items indexer, which raises the replace notification, all behave the same. I'm keeping the places where String.Format does real work. The "{0} 公里" mileage with One_wayMileage is one; there the comment notes that a null renders as empty text, and a plain concatenation would be the real change to check there. The LineSix call that formats "remove.png" into a template is another, and I'll leave it unless I decide to go further. The same cleanup fits the direction labels "去程"/"返程", the appSetting, about and locationPrivacy navigation URIs, and the two pairs of temporary latitude and longitude strings on the map page. Those just feed cs.gps2 and cs.gps1 into double.Parse inside the same try.

Nothing here touches the mStationID null handling or the order of assignments. A test only needs to confirm that each ItemViewModel still carries exactly the same LineThree, LineFour and LineFive paths as before, including the busOnStation path after an update, and that navigation still opens the same pages.